Two problems in the main window. First, during cleanup a single locked or inaccessible file in the folder being emptied throws, which stops the rest of the cleanup and the saves after it. Such files should be skipped so everything else still runs. Second, when a document tab is activated, its save and print items always end up enabled, even when the document does not support them. They should reflect what the active document actually supports.

The cleanup loop calls System.IO.File.Delete for each entry in aFile with nothing around it, so one locked file raises an IOException, or an UnauthorizedAccessException for access problems, and everything after the loop is abandoned, including the saves. I'll wrap each delete and swallow only those two exception types, leaving the file behind. Catching Exception broadly would hide real bugs, and a leftover file is harmless next to losing the saves. The existing comment about a locked file stopping the work becomes wrong, so I'll rewrite it.

On tab activation, when the active tabbed document's base type is DockDocument, the per-document block decides Enabled and Visible for save and print, for example hiding toolBarButtonSave. EnableMenuItems(true) then runs afterwards and sets Enabled back to true, undoing the per-document decisions. It leaves Visible alone, so hidden items stay hidden, but disabled ones come back enabled. Moving the call ahead of the per-document block makes it a default that the document then narrows. This covers both the case where Document is null and the case where it is not. A test should activate a document that disallows save and check the item stays disabled, and should check that cleanup with one locked file still deletes the others and completes the saves.